Two problems turn up on the plans and payment flow. On the payment step, an account with no saved card still gets an active Continue button, so a user in sign-up can move forward with nothing to pay with. The device activation prompt is also shaky. Its rendered markup does not look balanced, and our test for it only checks an event on the dialog service, never the dialog a user actually sees. I want Continue blocked when there is no card. I want the activation dialog to show the device model, go to the right activation page when confirmed, and close afterwards, with tests that check each of these.

In `CreditCardPaymentViewModel`, a 404 from the card lookup is caught, either as an `ApiException` with `Result.Status` 404 or as an `HttpRequestException` with `NotFound`. It is treated as the expected "no saved card" case and `CreditCard` is set to `CreditCardModel.Empty()`. Nothing else happens, so the next button keeps whatever state it had. The fix is to set `DisableNextButton = true` in that same branch, next to the empty card. The other failure branch stays as it is. I still need to check whether anything re-enables the button once the user adds a card, because this flag should not lock them out for good.

The activation test in `PlansTests` subscribes to `IActivateDeviceDialogService.Show` and calls the accept callback itself. That never renders `ActivateDeviceModal`, which is probably how its markup problem went unnoticed. In its render method one opened element is never closed, so one more `CloseElement` is needed. Before adding it I want to match each `OpenElement` with its `CloseElement` to be sure which element is unclosed. Rather than keep mocking the service, I'll render the real modal in the test context and open the manage-account page. Then I wait for `.dialog-header` to read "FEED_HUB" and click the activate button by its test id prefix. After that I check the path is `/activate-device/feeder` with the serial number and MEID, and that no `.modal-background` is left. That last check shows the dialog really closes.

For payment, a new test opens `/payment/101` through the `DevicesTests.Open` helper as `nocard@example.com`. It waits, using `DevicesTests.Wait`, for the Continue button, found by its test id prefix, to carry `disabled`. The page must expose a stable automation id for that button. The backend fixture probably has to answer the card lookup for that user with a 404; I need to check it does.